The window title is supposed to show only the opened file's name, but it is cut out of the path by hand at the last backslash. Paths written with forward slashes leave directories in the title. Drag-and-drop opening should show just the file name for any valid path form, for both setting files and CSV log files.

In the drag-and-drop loop, when `OpenSettingFile` or `OpenLogDataFile` succeeds, the title is built as `MakeFixedTitleText()` plus `File(i).Substring(File(i).LastIndexOf("\") + 1)`. That only recognises a backslash. A path using forward slashes, the alternate separator, keeps its directories in the title. A path with no separator at all happens to work, because -1 plus 1 gives 0 and the whole string is kept. The simple fix is `IO.Path.GetFileName`. The framework already knows both separator characters, and it says what I mean more plainly than index arithmetic. Another option would be to search for either slash myself, but that just rebuilds the library call.

The same hand-cut pattern appears in other places in the form: opening at startup, the open dialog, and save / save-as. Those places get the same treatment so titles stay consistent. There is also a `SavePath` that is sliced the same way and should use `GetDirectoryName`. A test should drop a setting file and a CSV file, each with a backslash path and with a forward-slash path, and check that the title ends with only the file name in every case.